A slap should act on everything in front of the player. Today there is no test showing that one slap hits an opponent, knocks the chicken away and wears down a bonus crate, while leaving a teammate standing behind untouched. The test should also confirm the attack ends afterwards. Without it, a regression in any of these could slip through unnoticed.

The example scene builds two BonusCrate objects at x = -14 and 14, each with a trigger SphereCollider and a BonusContainer set to hp 3, so the slap should have something to wear down. I want one test that sets up a single slap scene and checks every effect of that slap together. I take the crate with Play.One<BonusContainer>() and place blue 3 units behind it facing identity. Red goes ahead and to the right, the chicken ahead and to the left, and blueMate 2 units behind. Then I call StartSlap and wait 0.6 seconds.

The assertions pin down several things. The crate loses exactly one hp, ending at 2. Red is hit. The teammate behind is not hit, which checks both the direction and the friendly-fire rule. The chicken ends up more than 4 units further along z than blue, so it is pushed forward. isAttack is false again after the wait. The 0.6 second wait is probably long enough for the slap to finish, but I need to check that against the slap timing.